The import settings file keeps the Catapult server password as plain text, so anyone who opens the file can read it. The password should be stored encrypted for the current Windows user. Existing files with a plain-text password must still load and sign in.

Today the Password property stores and returns the "Password" attribute exactly as given, apart from turning an empty value into null. I want the setter to encrypt the UTF-8 bytes with ProtectedData at CurrentUser scope and store them as Base64. I prefer this to any scheme of our own because DPAPI handles the key, so there is nothing to keep in the file or the code. The cost is that the stored value only decrypts for the same user. For older files, the getter tries Base64 decoding and then Unprotect. On a FormatException or CryptographicException it returns the stored text unchanged. That also covers a plain password that happens to be valid Base64, since Unprotect then fails. I still need to confirm that an empty attribute comes back empty, so HasCredential keeps working.

Callers that write the attribute directly would bypass encryption. The editor test therefore has to set File.Password instead of General["Password"]. The test should check that the password round-trips as "pw" and that the saved attribute does not contain it.